Reopening a database is cached, but how the cache is keyed is not pinned down anywhere. Reopening under the same name should still show the earlier rows. Opening the same file under a differently spelled path should read it fresh. A failed open should leave whatever was loaded last.

The test already shows the caching side. After `DELETE FROM LoggerProperties`, `OpenDatabase(file, "RID")` succeeds and `model.RowCount` stays 4 with the group column still hidden, so the old rows come back. What the test does not show is what the cache is keyed on. I want it to state outright that the key is the file name as given. Opening `Path.Combine(_folder, ".", Path.GetFileName(file))` names the same file through a different string, so it should reread the database and give 0 rows. I add a comment saying this so nobody later "fixes" the key by normalising paths without noticing.

This changes the last check. The open of the text file and the open of `missing.db` both still return false. After them, `model.RowCount` should stay at whatever was last loaded, which is now 0 and no longer 4. The point this pins down is that a failed open leaves the previous model alone instead of clearing it or bringing back an older cached one.